The string overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonShopCardDialog use local names that say nothing: arg_0, num, span, span2, value. They also copy the buffer into a second span for no reason. This makes the buffer sizing and terminator logic harder to review than it should be. The sibling addon structs are being moved to one shared vocabulary for the same pattern. I want these methods to read the same way as those, with no change in behavior, buffer sizes or what reaches the native calls.

Each string overload in AddonShopCardDialog works the same way today. It gets the UTF-8 byte count of the name into num. If num is 511 or less, it stackallocs 512 bytes; otherwise it allocates a heap array of num + 1. It assigns the chosen span to arg_0, copies that into span2, encodes into span2 and writes a zero at span2[num]. Then it pins span2 as value and forwards the pointer as a CStringPointer. The ReadOnlySpan overloads only pin name as value and forward it.

Nothing here is broken at runtime. The problem is that the names hide the intent. num is really a byte count, and that matters because multi-byte characters make it differ from the string length. arg_0 and span2 are the same buffer under two names, and value is the native name pointer. The comments already talk about "num + 1" and "Index num" for the terminator, so they repeat the same name that hides the intent. The other addon structs are moving to byteCount, buffer and namePtr for this same pattern. AddonGlassSelect's charCount is just as misleading, since it also holds a byte count. Using the same names everywhere makes the overloads easy to compare side by side.

I could also fold the if/else into the single conditional expression AddonSelectYesno and AddonGlassSelect use, or move the encoding inside the fixed block as AddonSelectYesno does. I'm not doing either. Either one changes control flow rather than naming, and I want this to be a pure rename that reviewers can check almost mechanically. So num becomes byteCount, arg_0 becomes buffer, the stackalloc local becomes stackBuffer, and value becomes namePtr. I also drop span2 and encode, terminate and pin through buffer directly. That removal is safe because span2 was only a copy of arg_0 pointing at the same memory. Assigning a stackalloc'd span from an inner block to the outer span is unchanged, and the stack memory still lives for the whole method.

The edge cases to keep exactly as they are: the boundary stays at byteCount <= 511 for the 512-byte stack buffer. The heap path stays at byteCount + 1 bytes, and the terminator still goes at index byteCount in both paths. The native calls stay inside their fixed blocks, because the pointer is only valid there. The ReadOnlySpan overloads still pass bytes through untouched. An empty span still becomes a null pointer, and callers still supply their own terminator. I'll update the comments that say "num" or "Index num" to say byteCount, so they match the code again.

AddonSelectYesno and AddonGlassSelect get the same renames to byteCount, buffer and namePtr, and AddonMaterializeDialog's nameBytes becomes namePtr. Other addon structs with this overload pattern probably need the same treatment, so I still need to look for leftover arg_0, num, charCount, value, val or nameBytes locals in similar methods.

Since behavior shouldn't change, a test should pin the observable contract rather than the names. A 5-byte ASCII name should reach native code with a zero at index 5. Names of exactly 511 and 512 UTF-8 bytes should land on the stack and heap paths respectively, and both should be terminated. A name with multi-byte characters should be sized by byte count, not character count. An empty ReadOnlySpan should forward a null pointer. If these behave the same before and after the rename, the cleanup did its job.